In the field chooser, changing AllowHiding or AllowResize on a field does not refresh the corresponding resolved setting, because every such change reports only AllowFixingResolved. Separately, a field initialized from another field ends up sharing that field's cell position object, so moving one field's cell also moves the other. Each field should get correct change notifications and have its own independent cell position.

The property-changed callback for field items currently sends the same notification for every property routed to it: it casts the target to FieldItem and always raises "AllowFixingResolved". When AllowHidingProperty or AllowResizeProperty changes, anything bound to AllowHidingResolved or AllowResizeResolved keeps stale values. I'll check e.Property and raise the matching resolved name, falling back to AllowFixingResolved so the existing fixing path behaves as before. Whether those two properties really route through this callback needs a look at their registrations.

The copy routine clones _layoutConstraint but assigns _cellPosition by reference, so two fields share one FieldGridPosition and a change to one quietly changes the other. Instead of reusing the source instance, I'll create a new FieldGridPosition and copy Column, ColumnSpan, Row and RowSpan into it, but only when the source position is non-null and not IsEmpty; otherwise the new one stays empty. Tests should check that changing a copied field's cell position leaves the source unchanged, and that toggling AllowHiding or AllowResize raises the matching resolved notification.